The reservation status for a guest who has checked in is being called CheckedIn instead of Occupied, because Occupied describes a room rather than a reservation. The e-document request service still checks for the old name. It has to treat checked-in stays as not yet ended, as it already does for Reserved ones, so e-documents are not sent before check-out.

In its readiness check, the e-document request service reads only the reservation's status. If the status is Reserved or Occupied, it calls Wait with NotEndedMessage and passes a null next attempt time, so the request keeps its current schedule. The comment above the due-stays query says the same thing: cancelled and no-show stays get through because they are neither Reserved nor Occupied. The reservation status member is now CheckedIn. The enum file warns that names are stored as strings and must not be renamed afterwards, so this has to be settled now, and this service must use the new name.

I swap Occupied for CheckedIn in both the condition and the comment and change nothing else. Cancelled and no-show stays still fall through to settlement. Occupied still makes sense as a room state, and the reception board derives it from a CheckedIn stay, so that wording stays as it is. Other references to the old status, such as stored data, constraints or raw SQL, probably need a look as well. A test should confirm that a CheckedIn reservation leaves the request waiting with the not-ended message and its next attempt time unchanged.